The test fighters only loosely match the game. The Spiker counters any enemy that steps in front of it, when it should only counter during its I move. Forms are fixed as active or inactive by hand, rather than chosen the way the game chooses them. The knockout test never has anyone walk into the downed fighter. The fight tests should cover these real behaviours so that regressions show up.

Right now the Spiker fixture keeps its counter sensor on the body at all times. So the contact test passes as soon as p1 walks toward it, and nothing shows that the counter is tied to I. Once I becomes the trigger, through an I clip that spends a use and MP, stops the Spiker and adds the sensing attacker, the test has to show two things. First, walking in alone does not set off Counter: after 0.3 seconds of holding right, Counter must still be false. Second, pressing IP2 does set it off, after which the spikes still bring p1 below 300 hp and p1 records the foe as its attacker. I keep the spike contact damage independent of I, so that part of the assertion stays.

For the knockout test I want the downed foe under real contact. I switch it to the same Duel(…, 0, 2) setup the contact test uses, which probably brings in the second fighter kind. Then I put p1 8 units to the left, walk right for a second and release. p1 should end up within 2.5 units short of the foe, not past it. After that the existing checks must still hold: the "die" state holds, the reborn bar's scale lies between 0.5 and 0.8, and the foe comes back idle. The point is that bumping into a downed fighter neither passes through it nor disturbs its revival. The other suites still need checking against the new way forms are picked, since forms now start active and the ones not in use switch themselves off.